When the ambulance horn warns two traffic cars within a tenth of a second, the delayed lane change is applied to the wrong car. The first car gets its indicator and new target lane but never starts turning. The second car's turn flag is set twice instead. Each warned car should start its own turn about 0.1 s after it was warned, however many cars are warned close together.

Right now, when a car with Allow_Right or Allow_Left is warned, the horn sets that car's indicator and New_Pos_X at once. It then calls Invoke("Turn_Right"/"Turn_Left", 0.1f). The invoked method sets Turning_Right or Turning_Left on the Script field. But Enter and Stay both overwrite Script with the latest traffic car, so when the delayed call fires it reads whatever car is current. A second warning inside the 0.1 s window steals the first car's turn. Invoke can't take arguments, so I can't hand the car to the callback directly. A coroutine per car would also work.

The simplest fix is a FIFO queue of the warned cars, filled in the same order the Invokes are scheduled. Every invoke uses the same 0.1 s delay, so they should fire in scheduling order. Each Turn_ method dequeues its own car. Enqueue has to sit right beside each Invoke so the queue and the pending calls stay paired. The test should warn one car via OnTriggerEnter, warn another via OnTriggerStay a frame later, run past 0.1 s, and assert both have Turning_Right set.